When VueMotion URL activation fails, it is still treated as done, so later calls never retry and the user is stuck until restart. A failed attempt should leave the strategy retryable. The error box should also stop leaking its invisible owner window.

Today the flag bStrategyAlreadyPerformed is set in the finally block of the URL activation method. So it becomes true whether activation succeeds or throws. Other code probably checks this flag to skip work it thinks is already done. If so, a single transient failure, such as a bad URL or token, blocks every later attempt. I want the flag set only at the end of the successful path inside the try, after the secured or unsecured branch has finished. The finally block then only logs. An exception anywhere before that point leaves the flag false and allows a retry. I still need to check how callers use the flag, so that repeated failures don't turn into a tight loop of error dialogs.

In the catch block, a new Form { TopMost = true } is created just to own the ExceptionMessageBox and is never disposed. That leaks a window handle on every failure, which matters more once retries are possible. Wrapping the owner in a using block disposes it after Show returns. That should be fine if Show blocks, which I expect from a modal message box. A test should force an exception during activation and check that the flag stays false, and check that the flag becomes true after a successful run.